Several local variables in the runtime variable editor have names that mislead readers. A variable holding a field's type is called `namespaceType`, although it has nothing to do with namespaces. The two field arrays in the field-gathering routine are called `fieldsA` and `fieldsB`, which says nothing about which one comes from the base class. The resolution settings code has a similar problem with a list called `op`. The code should be easier to read and review, with names that say what each value holds. Behaviour must stay exactly the same.

Here is what the code does now. `getFields` asks reflection for the fields of the component's own type and of its base type. It builds a list from the component's fields, then walks the base-type fields and removes any that `editingSupported` rejects. `getParse` reads the field's declared type into a local called `namespaceType` and branches on int, float, double, string and bool, turning the input string into a value of that type. `editingSupported` reads the same kind of local and compares it against a fixed array of those five types. None of this involves a namespace. The name `namespaceType` makes a reader stop and wonder whether something namespace-related is going on. `fieldsA` and `fieldsB` force the reader to trace the two `GetFields` calls to learn which array is the base class's.

The fix is purely naming. In `getFields`, the array from `BaseType` becomes `baseFields` and its loop variable becomes `baseField`. The array from the component's own type becomes `fields`. In `getParse` and `editingSupported`, `namespaceType` becomes `fieldType`, which matches the `FieldType` property it is read from. I keep the method names, the signatures, the comments and the parsing and filtering logic as they are. Mixing a behaviour change into a rename would make both harder to review.

The risk in a rename is a missed occurrence or a clash with a name already in use. Each renamed variable is a local in a single method, so I need to update every use inside that method. That includes all five branches of `getParse` and the comparison inside the `editingSupported` loop. I also need to confirm that none of these methods already declares a `fieldType`, `fields` or `baseFields`. The same clean-up applies elsewhere. In the settings code, the resolution option list `op` becomes `options` at its declaration, in the `Add` call, in the `Count - 1` index calculation, and in `AddOptions`. Other files probably carry similar vague names and are worth the same pass.

Because nothing functional should move, tests should pin down the current behaviour. For `getParse`, each supported type should parse as it does today, including the regex stripping and the recognised bool spellings such as "false" and "0". `editingSupported` should still accept exactly the five listed types. `getFields` should return the same list for a sample component with base and derived fields. The resolution dropdown should still list "width X height" entries and select the index of the current resolution. A clean compile already rules out most mistakes, but these checks confirm the rename did not alter any results.